The modelsNotLoaded counter passed by reference into both CheckActor overloads is never incremented, so callers always see zero even while actors are still waiting for their models. Every actor checked this way should be counted as not loaded, whether or not its load is started.

Both CheckActor overloads, the light-frustum one and the camera one, take modelsNotLoaded by reference. Their doc comment says outright that the count is passed in but never changed. Each builds a BoundingSphere from the actor's Position and OnDemandSize and asks the culler whether to load. That decision decides whether a load starts, but the counter stays the same either way, so any caller that reports or waits on unloaded models gets nothing useful. These methods are called for actors whose model is not there yet. That makes the simplest correct rule to count the actor on entry, in both overloads, before the culler check. I could count only inside the ShouldLoad branch, but that would miss actors that are culled and still unloaded. Those are exactly the ones a "not loaded" count should include.

The doc comment needs rewriting to state this new behaviour. Callers probably reset the counter each frame. I still need to check that, and that no caller already increments it itself, which would double-count. A test should call each overload once with a culler that returns true and once with one that returns false, and check that the counter goes up by exactly one in every case.